Connection exceptions keep the plain-text password, so anything that logs or shows them exposes it. Also, with DBProvider.Singleton set, a discarded instance being garbage-collected can close the shared connection other live instances still use. Both need fixing and pinning by tests.

The exception's SetPassword stores whatever it gets and Password returns it unchanged. Separately, the common object's finalizer calls Disconnect unconditionally, even for an instance that never connected or has already disconnected. Because the connection buffer is shared under Singleton, that stray Disconnect probably drops a reference the other instances rely on. I am changing the exception to keep only a mask, and having each instance count its own Connect calls so the finalizer releases only what it still holds. A guard against releasing the same reference twice is not enough, since the finalizer must still release any reference the instance holds.

In the bad-login test I assert that Password does not contain the wrong password. In the shared-connection test, an instance is created and disconnected on a separate thread so no local reference keeps it alive. Then I collect, wait for finalizers and check that b's connection is still Open.